In the DMCStack.Formats code, the resolution comparison names its aspect-ratio locals kAspectRatio and jAspectRatio even though it compares parameters a and b. This makes the ordering logic harder to read and check. Renaming should make the names match the parameters and leave the sort order exactly as it is.

The comparer returns 0 when a.Size equals b.Size. Otherwise it truncates each width/height ratio to one decimal place. When the truncated ratios are equal, the larger area sorts first: it returns -1 if a's area is greater than or equal to b's. When they differ, the smaller ratio sorts after: it returns 1 if a's ratio is lower. The locals holding those ratios are named k and j, which don't match a and b. A reader has to work out which ratio belongs to which side before the return values make sense. I'll rename them to aAspectRatio and bAspectRatio and leave the calculation alone. I'm not changing the tie-break, not even the >= that makes the comparer return -1 both ways for different sizes with equal area and equal truncated ratio, so this stays a readability-only pass.

This goes together with the same kind of cleanup nearby: two stray double semicolons, the GetSmartShahreDMRResolution typo, and a loop variable that shadows the Resolution type name. Existing ordering tests should still pass unchanged. A test that pins down the aspect-ratio ordering and the area tie-break would confirm the rename didn't swap a and b.